On an Arabic system, the menu and race dialog texts are laid out left to right like English. Now that an Arabic dialog file ships, these dialogs should appear right to left from the very start, just as other localized texts already do, so Arabic players can read them.

The scene setup in Scenes creates three dialog Text objects: staticCanvasText, staticCanvasTextCar (on StaticCanvasCar) and dynamicCanvasText (on DynamicCanvas). None of them carries LocalizationAlignment. So with the Arabic file loaded, the dialog shows Arabic words but in left-to-right order, while texts such as the lap counter already get right-to-left rewrapping from that component. The fix that fits this code is to attach LocalizationAlignment to each of the three dialog texts right where they are built. I would rather do that than flip the text in DialogManager, because the component already handles hiding the text, then showing it rewrapped once the language is known.

A looped AddComponent over the three keeps them consistent. The test should start on an Arabic system, go through the intro to the main menu, press "Mode", and check that staticCanvasText holds the reversed, wrapped Arabic string. The existing alignment test should also check a car dialog label.